The tenant-aware recurring job scheduler has several faults. A cron schedule whose next occurrence is far away, such as a yearly job, cannot be waited out, because one timer wait is limited to about 49 days. The cron loop reads the system clock instead of the injected TimeProvider, so it cannot be tested with a fake clock. An OperationCanceledException from a source's own timeout is treated like host shutdown, which stops that tenant's loop for good. A tenant refresh request can be lost in a narrow race, and shutdown can overlap a rebuild pass. Recurring jobs should keep firing reliably in all of these cases.

Today RunTenantCronLoopAsync takes nowUtc from DateTime.UtcNow, asks Cronos for the next occurrence, and makes a single Task.Delay call for the whole gap when that gap is positive. That single call is the problem for sparse schedules. Task.Delay cannot wait much beyond about 49 days, so a yearly expression never reaches its occurrence. I will wait in pieces no longer than the cap that the non-tenanted RecurringJobHostedService now defines as MaxTimerWait. After each piece I recompute the remaining time from the clock, so the loop stops only when the occurrence has actually arrived, not after a counted number of waits. Both the reading and the delay need to go through _timeProvider. The service already holds a _timeProvider field but the cron loop ignores it, and Task.Delay has an overload that takes a provider. With both on the provider, a fake clock can drive the whole loop.

The cancellation handling is too broad. Both the tenant fetch and the per-tenant generation catch every OperationCanceledException and rethrow it. A source that applies its own timeout throws that same exception type while the host token is still live. The rethrow then escapes the loop and ends it silently. I will filter these catches on ct.IsCancellationRequested, so only the host's stop propagates and any other cancellation falls through to the general catch, which logs it. For generation, that means the loop keeps its schedule. The non-tenanted service gets the same filter, so both services behave alike.

The refresh path has a lost-wakeup window. The Changed handler probably sets _pendingRefresh and tries to take _refreshGate without waiting, relying on whoever holds the gate to notice the flag. A request that arrives after the holder's last check but before it releases the gate finds the gate taken, so nobody acts on it. After releasing, I will read _pendingRefresh once more and, if it is set and the token is not cancelled, run RefreshLoopsAsync again. Looping after the release is cheaper than reworking the handshake, and the recursion ends because each pass clears the flag.

StopAllLoopsAsync currently iterates over _active without the gate. A rebuild pass may still be running on the Changed handler's thread at that moment and mutating the same dictionary. I will take _refreshGate, with CancellationToken.None because shutdown has to finish, then stop each loop over a copied key list, since StopLoopAsync removes entries while the loop iterates. The field comment should then say that every mutation happens under the gate. I still need to check that nothing called under the gate during shutdown tries to take it again.

Tests should pin down two things. First, a source whose first call per name throws an OperationCanceledException unrelated to shutdown still produces jobs on later ticks, for both the interval loop and the tenant cron loop. Second, with a FakeTimeProvider and a yearly expression with run-on-startup, advancing the clock by roughly ten months yields a second generation for both the plain and the tenanted source. That proves the chunked wait reaches an occurrence farther away than one timer can.